If "stopAllWeapons" arrives while the cannon is reloading an empty magazine, the cannon goes back to idle with no shells left. Idle only fires with a shell left, so the cannon is stuck and cannot fire. After a stop, the cannon's next shot should come from a full magazine.

Today `CannonGameWeapon.Stop` ends the zoom if the current state is `GetState(3)`, then forces the weapon into `GetState(0)`, which is idle. It never touches `Magazine`. The refill probably happens only when `CannonReloadingState` finishes. A stop that lands during reloading cuts that short, so the cannon sits in idle with `Magazine == 0` and cannot fire again.

I could refill only when the current state is the reloading state. Checking `Magazine == 0` is simpler and also covers any other way the cannon could be empty when stopped. I refill only when the magazine is empty, so a stop with shells left keeps its count. The refill sets `Magazine = MagazineCapacity`, and I do it before the state switch. I also extend the stop comment to say why. For the test, I extend the existing stop test. It fires the cannon until it is in `CannonReloadingState`, dispatches "stopAllWeapons", fires once more, and asserts the magazine is 4. That matches capacity minus one if capacity is five, which the loop of five shots probably implies, but I need to check that value.